The snapshot menu state still calls the old service container API for profile access, panel lookup, the per-frame update hook and event registration and dispatch. The rest of the menu states now use the new API, so this state no longer fits and probably no longer builds. Its state identifier also has to move to 3 so the menu's state transitions reach it. The snapshot screen should keep working as before: it opens its panel, captures the image into the current profile, saves that profile and returns to the previous menu.

Right now SnapShotState reads the profile through ServiceContainer.Data.GetProfile(), looks up its panel through ServiceContainer.Panels.GetPanel("SnapShotPanel"), and overrides Tick. In Tick it fires BKEventType.Back through Events.NotifyEvent once m_timer goes past .3f. It registers the "TakeSnapShot" handler with RegisterEvent and UnregisterEvent. After storing the image it persists with Data.Save(). ITSettingsState has already moved off every one of these names, and ACharacSelectState has moved off the profile, panel and event-registration ones. This class is a leftover, and it has to move the same way or it will not line up with BKMenuState's virtuals.

The mapping I'm following is the one the sibling states use. Data.GetProfile becomes ProfileManager.GetCurrentProfile, and Data.Save becomes ProfileManager.SaveCurrentProfile. Panels becomes UIManager. Tick becomes UpdateState, and base.Tick becomes base.UpdateState. NotifyEvent becomes TriggerEvent, and RegisterEvent and UnregisterEvent become RegisterListener and UnregisterListener. I'm keeping the class shape as it is and not folding it into a shared helper, because the other states each make their own calls. Staying uniform keeps the migration easy to review. The casts to CharacterStats and SnapShotPanel stay.

The StateId goes from 1 to 3, so the state lines up with the id the menu's transitions use for it. Before I change it I need to check that nothing else claims 3 and that nothing still sends a transition to 1 expecting the snapshot screen. That means looking at whatever calls ChangeState with this id and at how the menu state machine registers its states. Register and unregister must stay symmetric on "TakeSnapShot", or a stale listener could fire after exit.

The timer check (m_timer > .3f) and the MotionSkeleton.EnableHighPreview call keep their current behaviour. A test should check four things. Entering the state resolves the current profile and the "SnapShotPanel" panel. Raising "TakeSnapShot" stores the image on the profile and saves the current profile. Once the timer passes .3f a Back event is raised. After exit, "TakeSnapShot" no longer reaches the handler. It should also check that the state reports id 3.